In batch sample-name input mode, entering names into the selected wells and then Ctrl-clicking a row header breaks the sequence: the next typed name does not go into the next input well. Batch entry should carry on in order despite the extra row selection.

The CurrentSampleNameInputWellIndex setter never stores its value. It compares the incoming value with m_currentSampleNameInputWellIndex, returns unless IsInSimpleNameBatchInputMode is on, then calls SetActiveWellOnShallowSelectionChange with PlateProtocolModel.ActiveWellIndex and raises the change. Because the field is never assigned, the equality check runs against a stale value. Undo, which records the field, also saves the wrong well. That is probably why the position is lost after a Ctrl row selection. I will assign the field in the setter, but only when the value is zero or more. A negative value means there is no active well, and storing it would drop the place in the batch. So a negative value keeps the last input well.

The undo notification elsewhere passes the misspelled name "CurrentSimpleNameInputWellIndex". It needs to pass "CurrentSampleNameInputWellIndex", or undo cannot restore the property. A test should select wells A1–B3 and enter S1–S4. It should then Ctrl-click row header C, enter S5, and check that S5 lands in B2.